The skin tests leave two paths unexercised. The first is what happens when a paused pose table is restarted at key 0 and stepped one frame after a pose change has finished. That step should end the change and report the pose read from the table, including its mirror flag. The second is a skeleton with more bones than the GPU bone palette can hold. It should fall back to CPU skinning and still draw the body in both of its passes every frame, not fail or skip drawing. Both need regression tests so they do not break unnoticed.

The existing pose-change test builds its ActorMotionControl inside the per-frame callback passed to RunHero. It uses snapshots and loop play, changes to key 1 of data/skin/poses.a3d with mirroring on, and checks that the halfway rotation is about -45. Because the motion object is a local inside the lambda, nothing can be done with it once the run ends. I'll hoist it into a variable declared before RunHero. After the halfway assertion I can then pause it, call the single-argument ChangeToPoseKeyIndex(0), and step NextFrame once. GetAnimationActionID should then report action0 as key 1 mirrored. The assertion's 1 * 2 + 1 suggests the action id packs the key as key*2 plus a mirror bit; I'll write it that way so the encoding is visible. Driving the object after the program loop returns assumes it does not depend on per-frame state that has been torn down. That probably holds, but it still needs a look.

For the palette fallback I'll write a new skin whose single track uses data/skin/big.a3d. I'll build it from the usual Clip(0, 0, 90) and add nodes Extra2 through Extra79 with identity transforms, so the bone count goes well beyond what a palette should hold. The exact palette size is defined elsewhere, and I'd rather not tie the test to it. Enough extra bones to pass any plausible limit is sturdier.

The test should pin down what is visible from outside: over three frames the device records 2 * 3 draw calls, one per pass per frame. That shows the CPU path still renders both passes every frame, without poking at internal skinning state.